Each command line that names an object looks that object up twice: once to check it exists and again to send it the message. The lookup should happen once, so the message reaches the exact object that was checked and no search is repeated.

Right now, when a line has at least two words and is not "wait", the loop calls GameObject.Find(words[0]) to test for null. If that returns something, it calls GameObject.Find(words[0]) again and calls SendMessage on the second result. That means two searches per command. It also relies on both calls returning the same object, which probably holds but is not guaranteed by anything here. I'll do the lookup once into a local, target, and use it for both the null check and SendMessage.

I'm placing the lookup just before the try, right after the split, and guarding it with the words.Length < 2 check so a short line never indexes words[0]. Two side effects need a look. First, "wait" lines and other keyword lines now also trigger a Find. Second, a Find that throws would no longer be caught by the catch block. The "No active object" message and the optional third-word argument stay the same. A test should send a message to an existing object and check it arrives. It should also send one to a missing name and check the message text.